The aspectRatio getter is hard to read. It copies screenDimension into two locals, dimension and tmpDimension, and uses them inconsistently, mixing them with direct reads in the same expressions. Tidy it so it reads cleanly and returns exactly the same values as before.

Today aspectRatio reads screenDimension into dimension and uses only its x in the zero check, with screenDimension.y for the other half. It then reads it into tmpDimension and uses only its x in Mathf.Max, while everything else reads screenDimension directly. The locals add nothing and look as if they matter, so a reader wonders whether the mix is deliberate. The logic itself is sound: return 0 when either side is zero, otherwise return the long side over the short side. I'm dropping both locals and reading screenDimension.x and .y straight through.

The other way would be to keep a single local and use it everywhere. That is reasonable, but it is probably a property read several times per call. Reading it directly keeps the change small and matches the same cleanup being made at similar spots elsewhere, such as colliderCenter and touch positions. This is only equivalent if screenDimension is a side-effect-free getter that returns the same value within one call, and that still needs a look. A test should pin down that a zero-sized dimension returns 0, and that 1920x1080 and 1080x1920 give the same ratio, about 1.78.